The main game controller, and the wall script that talks to it, are cluttered with explicit casts that C# already applies on its own. Examples are int-to-float conversions around the time limit, the sliders and candy colour parsing, and wrapping components as UnityEngine.Object before testing them as booleans. These casts make the GUI, networking and raycast logic harder to read and review. They add nothing. I'd like them stripped out so the code reads naturally. Game behaviour must stay exactly the same: the end-of-game timing, slider ranges, candy colours, picking and wall hits.

Today the controller converts values by hand even where the compiler would do it anyway. The server's end-of-game check compares Time.time against (float)time_limit. The three vertical sliders pass (float)num_candies, (float)time_limit and (float)candy_variety into GUI.VerticalSlider. The logo bob wraps Time.time*2 + 0 in (float) before Mathf.Sin. Candy colours come from (float)int.Parse(...) for each channel of the Color constructor. In the picking and wall-hit raycasts, the result of GetComponent("bowl"), GetComponent("candy") or GetComponent("playerwall") is cast to UnityEngine.Object and then to bool. GetAngle also receives (Vector2)screen_swipe_vector. The wall script casts Camera.main.GetComponent("MainController"), and a variable named main, to Component before calling SendMessage.

None of this changes meaning. The slider results are stored back through checked((int)...), so num_candies, time_limit and candy_variety are ints, and int converts implicitly to float in the comparison and in the slider arguments. Time.time*2 is already a float, so the cast before Mathf.Sin does nothing. int.Parse returns int, which widens to float in the Color constructor. GetComponent(string) already returns a Component. Component derives from UnityEngine.Object, which has a boolean conversion, so (bool) applied directly to the component resolves to the same null/destroyed test. SendMessage is a Component method, so the Component cast in the wall script is also redundant for the two GetComponent calls. The receiver named main probably has a type that derives from Component already, so that cast can go too, though I need to confirm its declared type.

I'll drop only the casts that the compiler would insert identically. I'll keep every cast that does real work. That includes the (Rect) unboxing of gui_rects entries, (Texture)connect_texture, the checked((int)...) truncation of slider results, and the (playerwall)/(candy) downcasts. Removing those would either fail to compile or change behaviour. I'm also leaving the RuntimeServices property and operator calls as they are. Rewriting them would be a real restructuring, not a cast cleanup.

The spot I'm least sure of is screen_swipe_vector. If it is declared as a Vector2, or as a Vector3 that Unity converts implicitly to Vector2, dropping the cast is fine. If it turned out to be object or some dynamic type, the cast would be an unboxing and must stay. I need to check its declaration before touching it. Similarly, the bool test relies on UnityEngine.Object's conversion being found through Component. That is standard, but the build will confirm it.

On precision, the int-to-float conversions are the same ones the explicit casts performed. The timer comparison, slider values and colour channels produce bit-for-bit the same floats. The comparison !(Time.time < time_limit) still ends the game once the elapsed time reaches the limit, on the server only, in the "game" state. Colour channels keep whatever scale int.Parse yields. That scale is not something this cleanup should change, even if it looks odd.

To pin this down, the project must compile without new warnings. A quick session should then show the same behaviour as before. The logo bobs the same way. The candy, timer and variety sliders keep their 150–0, 180–30 and Count–1 ranges. A networked game ends and shows scores when the limit passes. Received candies get the same colours. Tapping bowls or candies still picks them, and swipes into a player wall still send candy and set the left/right warning side.